The in-game ad object never loads any art and has no way to be started, so it cannot appear on screen. It should load its ad frames on the placeholder sheet, like the other objects, and be restartable from its first frame whenever it is shown again.

Right now the ad class only holds state: startAnimIndex, adShowTime, and the frame indices it steps through. It has no LoadContent and nothing that resets it, so it has no anims and callers cannot turn it on. The other objects are moving to the shared GameObj helpers (LoadSheet, BuildAnimsShared, BuildAnims) on the blank sheet, so the ad should do the same.

I'll override LoadContent to load a sheet 1600 wide by cellHeight and build a single looping anim. I'll take the frame count from endAnimIndex + 1 rather than writing 28 as a literal, so the anim cannot fall out of step with the index range the update logic walks. The comment's 28 should probably match that value, which I still need to check.

A public TurnOn will zero adShowTime, set thisAnimIndex and lastAnimIndex back to startAnimIndex, and play anim 0 at playSpeed. That way a second showing does not resume partway through. Whatever shows the ad still needs a look, so it calls TurnOn at the right time.

A test should pin two things down. After loading, there is exactly one anim with endAnimIndex + 1 frames. After TurnOn, the timer is zero and both indices equal startAnimIndex.